The cloud model client is harder to read than it needs to be. It refers to the geometry model result through an odd short alias (`bs.ModelResult`) instead of importing its namespace normally. At write-time validation it also reads the service owner by tuple position (`Item2`), even though the same result is unpacked elsewhere in the file with the names Plan and Owner. I want this file to use the ordinary namespace import and the named tuple element, in line with the other cleanups going on across the plug-in. Building, validation and writing must behave exactly as they do now.

Right now `CloudModelClient` imports `PathSection.Geometry` under the alias `bs`. Every signature and local that touches the model result is written as `bs.ModelResult`: both `Build` overloads, `BuildCore`, the `model` local filled by `Wait`, and `ValidateForWrite`. Why the alias exists is unclear. Nothing else in the file uses it, so it only adds noise. `ValidateForWrite` calls `MemberAccountClient.Calculate(request,t).Item2` to get the owner. A few lines up, `BuildCore` binds the same call to a `(LpswPlan Plan,string Owner)` tuple and reads `plan.Owner`, so one file refers to the same value two different ways.

I'll replace the alias with a plain `using PathSection.Geometry;` and write `ModelResult` unqualified throughout. I could keep the alias and just tidy the calls, but the alias carries no meaning. The transition-panel caller already uses `ModelResult` unqualified inside `namespace PathSection`, so the bare name should resolve the same way here. I still need to confirm that a full build finds no other `ModelResult` in the imported namespaces, because that would make the name ambiguous. For the owner, `.Item2` becomes `.Owner`. The transition-panel caller is moving from `Item1`/`Item2` to `Plan`/`Owner` at the same time, so `Calculate`'s result probably carries those element names, and `.Owner` should compile. If `Calculate` declares its return as an unnamed tuple, I'll have to name its elements for both call sites.

There is no behavioural change. The owner comparison, the `MemberAccountClient.CurrentOwner` check and the exception text all stay the same. The check that matters is that the project compiles with no ambiguity errors. Building a model and then writing it should still pass validation when the owner is unchanged. If a test can stub the service, it should confirm that `ValidateForWrite` still throws when the returned owner differs from `model.AccountOwner`.